Tests that check a message box's text repeat the same boilerplate each time: register a modal handler that reads the text and closes the window, trigger the action, then read the captured value. I want one call that runs an action and returns the message it showed. That keeps the tests short and consistent.

Right now the helper module's MessageText takes a Form and reads Mono's private msgbox_text field through reflection. It only works inside an OnModal callback, so every test declares a local string, registers a handler that calls MessageText and closes the box, and then performs the click. In LabelTests this shows up twice with identical shape. The ordering is easy to get wrong, because the handler has to be registered before the action runs.

I'll replace it with a function that takes the action itself. It registers the OnModal handler, which reads the field and closes the window, then invokes the action and returns the captured text. Returning the text beats keeping the form-taking helper, because callers then no longer touch the form at all. If the action never opens a box, the result stays Nothing, and the test's equality assertion will catch that. In the print-copies test the call nests inside Printed, so the message is assigned from within the lambda. The existing assertions on both message strings cover the behaviour.